Scoring an n-gram given as strings currently maps each word through the language model vocabulary's own lookup. Words outside the vocabulary need to be marked explicitly as unknown, and string-based scoring should go through the same vocabulary handle the rest of the class uses.

The string overload of the n-gram log-probability method fills an int array by calling m_LMVocab.Lookup on each word, then passes the array to NGramLogprob. I don't know from here what Lookup returns for an unknown word, whether it adds the word, throws, or returns some index. I want an explicit rule instead. If m_Vocab.IsInVocab(s) is true, use m_Vocab[s]. Otherwise use -1, which the int-array path can treat as unknown. How NGramLogprob handles -1 still needs checking, including whether it goes through m_Voc2LMVoc.

m_Vocab is presumably a field typed to allow IsInVocab and the indexer. The loading code that reads m_LMVocab from sVocab doesn't set it, so I assign m_Vocab = m_LMVocab right after the Read. Otherwise the field would be null for models loaded that way. Other constructors or loaders probably need the same assignment. A test should score an n-gram that holds one out-of-vocabulary word after loading, and check that the call neither throws nor changes the vocabulary.